The repository queries pass verification status as bare numbers such as 2, 1 and 0. Readers then have to guess what each number means, and the values can drift from the enum the rest of the code uses. These hard-coded values should instead name the verification state they represent.

In this repository's paged users query, the Dapper parameter object sets verificationStatus to a literal 2. The comment nearby says status 2 is excluded from the list, but it never says what 2 means. The same query already uses RecordStatus.Active for Status, so the literal stands out. Other repositories have the same problem with 2, 1 and 0. I'll replace the 2 with (int)VerificationStatus.Rejected. The cast matters because SQL compares the column to an integer, and without it Dapper may send the enum in a form I'd rather not rely on. I'm keeping the parameter name unchanged so the SQL binding still works.

The edge case is value fidelity. Rejected, Verified and Pending must equal exactly 2, 1 and 0, or the filters will quietly change which users they return. I still need to check the enum definition. A test should pin those three integer values and confirm the paged result set still leaves out rejected users.